The resume parser crashes on some resumes when a label comes near the very end of the text. The location and hukou (household registration) extraction takes a fixed two characters after labels such as the location or hukou label. When fewer than two characters follow the label, Substring throws an ArgumentOutOfRangeException and the whole resume fails to parse. Parsing should not fail in this case. It should return whatever characters do follow the label, trimmed, which may be one character or an empty string. The same fixed-width extractions elsewhere in the parsers need the same tolerance.

In both parsing routines of this file, A0122 is read in two places. The first uses the primary location label and the second is a fallback label tried when the first is not found. A0117 is read after the hukou label. Each read calls getTxt.Substring(index + label.Length, 2) guarded only by index > 0. Nothing checks that two characters remain after the label. If the label ends one character before the end of getTxt, or exactly at the end, the length argument exceeds what is available and Substring throws. The resume text comes from arbitrary uploaded documents, so a label at the very end is realistic.

The smallest fix that keeps today's behaviour for normal input is to clamp the length to Math.Min(2, getTxt.Length - start). When the label ends exactly at the end of the string the remaining count is zero, and Substring at start == Length with length zero returns an empty string. So the result is "" instead of an exception. I could wrap each call in a try/catch or write a helper. Inline clamping matches how the other parsers are being fixed for their 8-, 11-, 4- and 20-character reads, and it keeps each call site readable without a new shared utility. The > 0 guard means a label at index 0 is still skipped, and I leave that alone.

All six call sites across both routines need the same treatment so the two paths stay consistent. Tests should feed text where each label ends with zero, one, two, and more than two characters remaining. They should check that nothing throws, that normal input still yields the first two characters trimmed, and that the short cases yield the shorter trimmed value or an empty string.